In translation mode a translator can only change texts by right-clicking controls on a form. Message strings, such as a dialog caption like "ReadingConfigData", and the settings editor's map strings, such as "ConOpt_WiFi", never appear as controls, so they cannot be translated from the UI. Translators need a way to see these strings alongside the form, with key, English text and current translation, and edit them with the same translate dialog. Their changes should be saved when the form closes and show up at the next start.

Right now the Translator's mouse-up handler does everything inline. On a right-click it builds a FormTranslateString at the click point, fills in the English text (from baseResources when present, otherwise the control's own text) and the current text, and shows it. It ignores a cancel or a lone "\r\n", trims one trailing line break, and writes the result straight into c.Text. That logic is tied to a Control, so a list of strings that are not controls cannot reuse it.

I'll pull the dialog logic out into an internal static TranslateText that takes a screen Point, the English text and the current text. It returns the trimmed translation, or null when the text should stay unchanged. The right-click handler then only applies a non-null result to c.Text, so its behaviour stays the same. I'm not copying the dialog code into the new list form, because then the cancel and line-break rules could drift apart. Taking a Point is why System.Drawing has to be imported. The list also has to enumerate map strings, so I'll add GetMapStringKeys, which copies mapStrings.Keys into an array, next to GetMapStringForKey.

The strings list form calls TranslateText on item activation and routes the result to SetString or SetMapString. The settings editor needs a care phone so its translator actually holds map strings, and the Translate doc comment should say that only that translator does. A test should translate both a message string and a map string through the list and check that each shows up after reopening.